The product report still reads its counts from the old product-counting tables and not from the invoices users enter today, so its buy and sell figures do not match the invoice lists. It also lumps every return into one "returned" column and always adds it to the turnover. That is wrong for goods returned to a supplier, which leave stock. The report should total each product's quantities from the current invoice rows, split returns from sale and returns from purchase into their own columns, and compute a turnover that reflects stock actually coming in and going out.

Today FillRows runs a grouped query over ProductCounting joined to Factor and Product and filters by Factor.FactorDate. It keys a SortedDictionary by Product.code cast to int. A FactorType of 1, 2 or 3 lands in slots 1 to 3 of a four-slot array, and the turnover is purchases minus sales plus returns. The report heading has one "برگشتی" column. The sibling reports (services, invoice profit, the invoice summary) are moving to Factors, FactorItems and Products, so this one has to follow. Otherwise it reports from tables that the invoice entries probably no longer feed.

The cause is twofold. The source tables are stale, and the single return type cannot tell the two directions apart. The invoice list names DocTypes.ReturnFactor as the return from sale and DocTypes.BackFactor as the return from purchase. A return from sale brings goods back in and a return from purchase sends them out. So I keep an ordered array of the four kinds (BuyFactor, SellFactor, ReturnFactor, BackFactor) and use Array.IndexOf on Factors.FactorKind to find the column. The turnover then becomes c0 − c1 + c2 − c3. Any kind outside the array gives −1 and the row is skipped. This covers the pre-sale invoice, which moves no goods. The heading gains a column, "برگشت از فروش" and "برگشت از خرید" in place of "برگشتی".

I key by Products.id and not by code. I can't be sure the code column is an int, and two products could share a code. Casting it would either throw or merge their rows. So the code and title are stored as strings per id. Sorting now comes from ORDER BY Products.code, Products.id in the query, and a list keeps the ids in first-seen order. A sorted dictionary by code would bring back the same merge risk, so I don't use one. The quantity is SUM(FactorItems.Quantity) grouped by product and kind, and the date filter goes on Factors.DocDate through ReadRows, as in the other reports. The query takes no placeholders.

Edge cases: a product with only pre-sale rows never gets an entry, so it does not appear at all. A product with only some kinds shows zeros in the others because the array starts empty. The first row seen for an id sets its name. Rows of one id all carry the same code and title because both are in the GROUP BY. The AddRow amount stays 0, as before. The header switch elsewhere is being corrected to the same return naming, which I should keep consistent with here.

A test should seed one product with invoices of all four kinds plus a pre-sale inside the range, and one invoice outside it. It should check each column's quantity, that the pre-sale and the out-of-range invoice are ignored, and that the turnover equals buys minus sales plus sale returns minus purchase returns. It should also cover two products with equal codes, which must stay separate rows in code order.